In BuildingCategoryButton, the local holding how many buildings of a category are already placed has the vague name `num`. That makes the pip visibility check hard to read next to `max` and `cards`. Give it a clear name so the "limit minus placed" logic reads at a glance, with no change in behaviour.

Today the method reads the level limit into `max` and the count from `BuilderSim.GetNumBuildingsOfCategory(mLimit.Id)` into `num`. It then shows the pip only when `cards.Count > 0` and `(max - num) > 0`. The comment already explains the example of limit 3 with 3 built, so the value clearly means buildings already built. Calling it `num` hides that. A reader has to go back to the call to tell it apart from the card count that is filtered just below.

I'm renaming the local to `built`, which matches the comment's wording, and updating its one use in the pip condition. The condition itself stays exactly as it is. Zero buildings, limit reached, and no free cards all give the same results as before. Nothing outside the method changes, since this is a local variable. No new test is needed beyond confirming that the pip visibility cases behave as they did before.